The three message-dialog methods in EntityManager (showFlexMsgDialog in both overloads, and showAlartMsgDialog) each repeat the same steps: log the text with newlines flattened, instantiate the flex message prefab and fetch its FlexMsgCtrl. I want that shared work in one place, so the methods differ only in how they set the text. Then logging and creation cannot drift apart.

Right now every dialog method calls Debug.Log on the string with "\n" replaced by a space. It then calls tCreate(flexMsgPrefab), takes the FlexMsgCtrl component and calls one setMsgText overload: plain, with a time, or with Color.red. The first two steps are copied word for word three times. If someone adds a new message variant, they could easily forget the log line. I'll add a small private helper beside tCreate. It logs the flattened string, instantiates the prefab under the canvas and returns the FlexMsgCtrl. Each public method then becomes a single call that chains its own setMsgText. I'm keeping the message text as the helper's parameter rather than splitting logging into a separate call, because logging is part of creating a message here.

Behaviour should stay identical. Logging still happens before instantiation, the log text is still flattened, and each setMsgText call still gets the original string with its newlines intact. A test should check three things for each of the three entry points: one log entry with spaces in place of newlines, one FlexMsgCtrl instance parented under the canvas, and the right setMsgText variant applied. PlayerManager's tShoot is being reshaped in a similar spirit, but it doesn't depend on this helper.